Reading a 64-bit registry value under HKEY_LOCAL_MACHINE through GetHKLMRegistryValue64 uses a 32-bit integer for the registry key handle. On a 64-bit process a handle can be pointer-sized, so it may be truncated or the P/Invoke signatures may mismatch. The helper should work reliably whether the process runs as 32-bit or 64-bit.

Today GetHKLMRegistryValue64 opens the key with RegOpenKeyEx, asking for QueryValue with the WOW64_64Key view, and gets back the handle through an out uint. It passes that uint on to RegQueryValueEx and RegCloseKey. An HKEY in Win32 is a pointer-sized handle, so declaring it as uint is only correct in a 32-bit process. In a 64-bit process the marshaller writes 8 bytes into a 4-byte slot, or the upper half of the handle is lost. Later calls then hand Windows a wrong handle. The fix is to make the handle pointer-sized everywhere it appears. I use UIntPtr because it keeps the unsigned flavour the code already has and fits the HKEY_LOCAL_MACHINE constant's usage. I don't go as far as a SafeHandle, since the open/close pattern with try/finally is already in place.

The finally block checks whether the open succeeded by comparing hkey to zero, so that test becomes a comparison against UIntPtr.Zero. The initial value becomes the same. The declarations of RegOpenKeyEx's out parameter, RegCloseKey, and RegQueryValueEx's hKey all need the same type, or the calls won't compile. HKEY_LOCAL_MACHINE itself is passed as the first argument of RegOpenKeyEx, and I still need to check that its declared type matches the parameter. A test should run as a 64-bit process and read a known HKLM value, checking that the string comes back correctly. It should also confirm that a missing key returns null without calling RegCloseKey on a zero handle.